The RENBELIX disarm service compares panel and partition status against enum members that no longer match the names the rest of the alarm code uses. Checking a panel's connection and a partition's armed state should use the shared names, so disarm decisions stay consistent and the code builds.

Today the service returns false when panelStatus.Connection.Value equals ConnectionStatus.Disconnected. It sends DisarmPartitionAsync through the RENBELIX command when partitionStatus.Armed.Value is anything other than AlarmArmState.NotArmed. Across the integration, status names are being brought into line. Categories become AlarmPanel and AlarmServer, triggers become Disarm and Online/Offline, and DoorType.Door becomes Managed. The names this file compares against probably no longer exist, or no longer mean what the checks assume. I am switching to ConnectionStatus.Offline and AlarmArmState.Disarmed and leaving the logic as it is. Rewriting the checks with something else, such as a boolean helper, is not needed for a rename.

The comment above the armed check still says NotArmed, so it should say Disarmed. I still need to check that no other members of either enum, such as an unknown connection state, should also block a disarm. Tests should cover three things. An Offline panel returns false. A Disarmed partition sends no command but still returns true. Any other armed value sends exactly one DisarmPartitionAsync.